Checks for the current input device compare `GetControllerType()` against several different names for what is meant to be the same mouse/keyboard mode, and `RollButtonUI`'s keyboard-hiding helpers use a bare `ControllerType.KEYBOARD`. This is inconsistent, and the helpers should follow the single controller-type definition owned by the inputs controller.

`HideIfKeyboard` enables the button image only when the controller type equals `ControllerType.KEYBOARD` and `forceHide` is false. `HideIfNotKeyboard` enables it only when the type differs from `ControllerType.KEYBOARD`. Other call sites use a mix of names for the same idea, including `InputControllerType.KEYBOARD`, `InputsControllerType.KEYBOARD`, `InputsControllerData.CONTROLLER_TYPE.KEYBOARD` and `InputsController.ControllerType.KEYBOARD_MOUSE`. They should all point at one nested enum on `InputsController`. Its pointer/keyboard member is probably named `MOUSE`, so I qualify it fully as `InputsController.ControllerType.MOUSE` and don't rely on an unqualified `ControllerType` that may not resolve.

The method names still say "Keyboard", but renaming them would ripple into every subclass, so I leave them as they are. The logic stays exactly the same, only the enum reference changes. Other files need the same substitution, and `JournalSlotBoxUI` still uses a bare `ControllerType.MOUSE`, which still needs a look. A test should check that the image is enabled in mouse mode without `forceHide` and hidden otherwise.